The posted pay slips report is only tested on the demo mandate. Nothing checks that it works on the mandate a new company's first start of the add-on creates, once January is posted. We want coverage that the report reprints the posted slips there without any message.

The existing reporting tests share one shell built on the demo mandate, and `ProcessingShell` now has a parameterless constructor. It builds the company's mandate the way a new user does: two employees, Eva Keller (1) and Marco Brunner (2), with wages of 6000.- and 5000.-, and January's slips printed. So I add a separate test class with its own shell inside a using block, so the host and mandate are disposed. It goes in the "Database" collection, so it does not run beside the other database tests.

The test calls `shell.Post()` and then clears the messages, so only what the report shows is checked. Opening CALLAREL_Reporting_PostedPaySlips prints at once, with all employees and the posted month chosen. The assertions should pin down per-employee content in the PDF text: Eva's 1000 Monatslohn line at 6,000.00, and the 6510 Auszahlung lines of 5,544.00 for Eva and 4,620.00 for Marco. The patterns use " +" between columns so spacing does not matter. The test ends by asserting that no messages appeared.